Several game UI classes carry casts that add nothing, such as `(double)` on a long passed to `AddSeconds` or `(long)` on an interval field in a comparison. They clutter the code and hide intent. Remove them, and leave every computed time, score and bet value unchanged.

In `UIBankGartaroPageForVertical`, the click-interval check reads a stored Unix-seconds string, parses it to `num`, and builds a `DateTime` with `AddSeconds((double)num)`. It then compares elapsed seconds against `(long)this.m_LIntervalsTime`. A long converts to double implicitly, so the first cast does nothing. The comparison's left side is already a long, so as long as `m_LIntervalsTime` widens implicitly to long (probably an int or long field; I should confirm its type), the comparison is unchanged without the second cast. The redundant `this.` can go too. The same clean-up applies elsewhere.

`AddSeconds` with `gameHistory.time`, `record.tp` and `time / 1000` all convert implicitly. In the Game13 case the integer division still happens before widening, so sub-second truncation is kept. Dividing `baseGame.bet` by `10f` and multiplying `winScore` by `_betCnt` still promote to float, provided `_betCnt` is a float. I'll check that each operand type really allows the implicit conversion. A quick test can pin known values: bet 25 gives 2.5, and time 0 shows 07:00.